The generated data-access classes declare their shared lookup methods (GetDataTable, GetDataTableSort, GetDataSet, GetDataSetLike, GetRecord, GetDataRow and the rest) with the `Overloads` modifier. These classes are NotInheritable and hide nothing from a base class, so the modifier adds nothing. It also misleads readers into thinking these methods relate to inherited members. Because it is all-or-nothing across a name's overloads, it makes adding a new overload brittle. I want these declarations to read as plain shared methods in every generated class, with callers and behaviour left exactly as they are.

Each query method in this class is declared `Friend Overloads Shared Function`. That covers the ParamArray filters (GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort) and the ID-based lookups that take `lngfldNLISTestingID As Int64` (GetDataTable, GetDataTableSort, GetDataSet, GetRecord). It also covers the parameterless GetDataSet and GetDataSetSort. Several names really are overloaded. GetDataSet, for example, has a connection-and-transaction form, a ParamArray form and an Int64 form. GetDataTableSort has a ParamArray form and an Int64 form.

In VB, `Overloads` is only needed when a member has to be matched against a member of the same name in a base class, that is, hide-by-signature instead of hide-by-name. The class is `Partial Friend NotInheritable`, and nothing in these declarations points to a base type that defines these names. So the keyword does nothing for overload resolution within the class. Overloads that differ by parameter list are legal here without it. The keyword also carries a rule: if one overload of a name uses `Overloads`, every overload of that name in the type must use it. That is the practical cost. Someone adding a new GetDataSet variant without the keyword gets a compile error that has nothing to do with what they meant.

I could leave the keyword and make sure new overloads always copy it. That keeps the noise and the trap. I prefer to take it out everywhere, so the declarations say exactly what they are: Friend, Shared, overloaded by signature. Doing it consistently matters. Because of the all-or-nothing rule, I can't drop the keyword from some GetDataSet overloads and keep it on others. The class is partial, so other partial parts may declare further overloads of GetDataTable, GetDataSet, GetDataSetSort and so on. Those probably still need a look, and any `Overloads` on them has to go too.

The same pattern exists in other generated classes: clsDbTransactionPC, clsDbSalesPayments and clsDbSaleProductRefunds. Their GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataRow and GetDataRowLike declarations carry the same redundant modifier, so I'll treat them the same way in this pass rather than leave a mixed style. Any remaining generated classes probably follow the same template and deserve a search. If the generator template itself emits `Overloads`, it should change too, or the next regeneration will bring the keyword back.

Edge cases mostly concern overload resolution, and removing the keyword leaves it as it is. One case is the GetDataSet call with only a connection and transaction. The comments note that the ParamArray GetDataSet with no parameters returns the whole table, just like the parameterless one. Another is the split between GetDataSet taking an Int64 and the ParamArray of SqlParameter. Both depend on signatures, not on the modifier, so which body a call site binds to does not move. Method bodies, SQL text, error handling, table names and parameter lists all stay the same. Only the modifier goes.

For verification, the strongest check is that the whole solution still compiles with no new errors about overloads needing `Overloads`. That catches any partial part I missed. Beyond that, a test should confirm that representative call sites still reach the intended overload and return the same results. Examples are GetDataSet with no filter, with a single SqlParameter and with an Int64 ID, and GetDataTableSort with parameters versus an ID. I would also check that an ID with no matching row still gives an empty table rather than an error.